Saving verify settings or uploading the group invite setting pops an unusable tip. On success the user sees a literal "{0}", and the failure and no-data tips produce broken JavaScript that never shows. Each tip should show the real localized message.

The callbacks in the settings JS object build the script for app.tip in two broken ways. The success branch of the verify-setting handler sends the fixed text app.tip('{0}'); with no value put in. The other branches concatenate "app.tip('{0}'," with a resource string and "');", which yields app.tip('{0}',text'); — a stray quote makes that invalid script. This affects the Setting.String52 failure tip, the Public.String47 no-data tip and both invite tips. The "{0}" looks like a string.Format placeholder that was never filled. I could switch to string.Format, but the nearby calls already use string.Concat, and Concat can't fail on braces inside a message. So I build app.tip('<message>'); directly and use Setting.String48 for the verify success tip.

The tests should pin the exact script for each path, not just a prefix: the verify success and failure tips (an empty reply falls into the general failure branch) and the invite success and failure tips. Each needs a second call with an empty payload so the failure branch is covered.